The piggy-bank event test checks that coins won in a level fill the piggy bank ten-fold, but it never looks at the shop. The shop's piggy tile should display the same saved amount, so the test ought to open the shop, confirm the tile's number matches, then close it before the break step continues as before.

Today ThePiggyBankFillsTenFoldAndAnUnpaidBreakGrantsNothing wins a level, asserts the coins are positive, and asserts SaveMoneyActivityUserModel.money equals coins times SaveMoneyActivityController.REWARD_TIMES. It then reads the user's cash, opens the piggy bank from "PiggyBank/Content" and buys from SaveMoneyActivityBox. Nothing checks what the player actually sees in the shop, so if the shop's piggy tile showed a stale or wrongly formatted number, the test would still pass. I'll extend the Job 23 comment to mention the tile.

Between the model assertion and reading cash, I'll click "Shop", take the shown DiamondShopBox, find its DiamondShopItemSavePot child, and compare the Text under "Num/NumText" to StringUtil.FormatNum(c.GetMoney(), 6). I'm using the controller's GetMoney with the shared formatter rather than redoing the multiplication, so the check is about the display matching the saved value, not the arithmetic, which the earlier assertion already covers. The shop has to be closed again, probably with engine seconds run before and after ClickClose so its animations settle, or the later click on the piggy-bank entry could hit a covered UI. Reading cash after the close keeps the unpaid-break assertions unchanged.